The UI test suite for PatrolMaster has no coverage of the system-settings export and import menu actions. A regression there could lose a site's card configuration without any test failing, and that would matter to anyone moving settings between installations. I want a test that takes a copy of the demo data file and adds a known card. It should export the settings to an XML file and confirm the card appears in it. It should then remove the card, import that file back, and confirm the card is present again in the loaded dataset.

The existing test FileNewMakesADataFileAndOpensIt answers the file dialog inline. It registers a handler for "DialogForm" that finds the empty ComboBox, types a path into it, and clicks the "Save" button. A settings round-trip test needs the same dialog twice, once to save the export and once to open the import. Copying the lambda would duplicate that fiddly control lookup. So I'll pull it out into a private static helper that takes the file path and the button caption. I'll point the existing test at it with "Save" so its behaviour stays the same.

For the new test I start from Ui.OpenDemoCopy. I insert a card with a distinctive code, 0A004FE19E, directly through Execute, so the export has something specific to look for. Then I queue the answers in the order the handlers will probably show them. For eksportujUstawieniaSystemuToolStripMenuItem_Click that is the save dialog, then an OK message box. After that, the exported file's text should contain the card code.

For the import I delete the card in the database and then invoke importujUstawieniaSystemu. I'm inferring the prompt order: a Yes confirmation, then the open dialog, then an OK message. I still need to check the handler to confirm that sequence. If the order or count of prompts doesn't match, the queued answers will fire on the wrong forms or hang. The final assertion checks MainForm.rTGDataSet.Cards.FindByCardCode and not the database. That pins down that the import actually refreshes the in-memory dataset, and not only the file.